The Live Travel Tracking screen shows nothing at the moment. Opening it from the main menu leads to a blank tracking area, because the tracking view is never built. A passenger on the bus needs a map showing the destination and their own position on the way there. The position should follow the phone as it moves and the marker should turn to face the direction of travel. Above the map, a line should give the distance still left to the destination, with a "Please wait...." message until the first location fix arrives.

Right now `SetTracking1` in `LiveTravelMapActivity` has an empty body, so the layout it is handed never gets any content. The activity already has what the feature needs. There is a `Destination`, the `FreshLocation` and `OldLocation` fields, `Distance`, `FormatDistance`, `BearingBetweenLocations` and `RotateMarker`, and `map` and `MapView` fields. All of that sits unused until something creates the map and feeds it location fixes.

I'll have `SetTracking1` set the heading `Mark` to "Live Travel Tracking" and make `preview` visible. Then it clears the layout, switches it to vertical orientation, and adds a centred text view through the existing `DisplayCreator` helper. That view reads "Please wait...." at first and is kept in a field so it can be updated later. Below it goes a `MapView` that fills the rest of the space. The `MapView` has to be driven by hand: `OnCreate` with the saved state, then `OnResume`, then `GetMapAsync`. To receive the callback, the activity implements `IOnMapReadyCallback` instead of using a separate listener class. Anything that throws during setup falls back to `base.OnBackPressed()`, which matches how the rest of this file handles failures.

In `OnMapReady` I store the map, turn on zoom controls and add a fixed destination marker. I hook `MyLocationChange` before setting `MyLocationEnabled`, so the first fix is not missed. I could have written a separate location listener, but the map's own my-location events already provide the phone's position, and the phone is on the bus, so I don't need a second source of location. The bus marker is created lazily on the first fix, using the `carpickupmarker` drawable. After that, every fix moves it. The bearing comes from the previous fix. On the very first fix `OldLocation` is null, so the rotation is 0. `RotateMarker` also moves the camera to zoom 16. Each fix then updates the distance text using the kilometre measure.

Some edge cases to keep in mind. `MyLocationEnabled` needs location permission at runtime, and I should check whether the activity already asks for it. The `MapView` lifecycle calls beyond `OnResume`, such as pause and destroy, probably belong in the activity's own overrides, and that needs a look. The main menu also needs a "Live Travel Tracking" entry wired to the existing `LiveTravllingMap` handler, otherwise users cannot reach this screen at all.

Tests should use the console host with set `gps` positions. They should check that the screen starts on "Please wait....", that after a fix the distance text shows a formatted remaining distance, and that a later fix changes that value. They should also confirm that opening the screen from the menu does not crash.